Several local variable names in the stage modifier and route code are confusing or misleading. In the lunar enemy setup, the Addressables handles are called buildDependentCharacterSpawnCard, buildDependentCharacterSpawnCard2 and so on, and the results are GolemSC and ExploderSC in PascalCase. Elsewhere there are names such as a misspelled checkbox variable, a "wanderingChef" scale used on the route portal, and generic names like position2 or vector. These should become clear, consistently cased names so the code is easier to read and maintain. Behaviour must not change.

In the combat modifier that builds the lunar enemy list, the code starts three Addressables loads for the lunar wisp, golem and exploder spawn cards. It then waits on each one and instantiates copies so it can override directorCreditCost. The handles carry a generic numbered name, buildDependentCharacterSpawnCard, buildDependentCharacterSpawnCard2 and buildDependentCharacterSpawnCard3, which says nothing about which enemy each one holds. The awaited cards are wispSC, GolemSC and ExploderSC, so the casing is inconsistent. I'll rename the handles after their enemy, as wispHandle, golemHandle and exploderHandle, and lowercase the results to golemSC and exploderSC to match wispSC and the other locals.

I'm keeping the structure exactly as it is. Starting all three loads before waiting, then calling Instantiate on each card, still gives the same ordering and the same assets. Folding everything into single LoadAssetAsync(...).WaitForCompletion() calls, as other files do, is tempting, but it changes the shape of the code for no real gain. A pure rename keeps the review trivial.

The same cleanup applies in other files. In the portal prefab list, the haunt portal variable gets a plain name. position2 becomes direction, vector becomes velocity, the wanderingChef scale values become portalScale and portalHeight, and the misspelled _tierChecbox is corrected. Each rename has to update every use in its scope, including the list initializer and the Instantiate parent argument. There is no behaviour to test. A successful compile, plus a quick in-game check that lunar enemies still spawn with their adjusted costs, should be enough.